Some controller code still casts the result of Unity's `Instantiate` to `GameObject`, either with `as` or with a C-style cast. This is redundant because `Instantiate` returns the same type as its argument. The casts add noise and hide that the call is already typed. They should go, and behaviour should stay the same.

In `ShowCoin`, the prefab from `GameUIInstance.GetCoinGroup()` is instantiated at `From.transform.position + deltaPos * uiScale` and then cast with `as GameObject`. In `BaseViewController.AddView`, `(GameObject) Instantiate(gameObject)` does the same thing with a C-style cast. These casts are probably left over from the non-generic `Object` return. When the argument is statically a `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns a `GameObject`. `GetCoinGroup()` probably returns `GameObject`, but I still need to check that. If it returned `Object`, dropping the cast would not compile, so the compiler will catch that case.

I am only removing the casts and changing nothing else. Both call sites keep their arguments, and `ShowCoin` keeps setting the parent, the local scale and the `CoinAnim` lookup afterwards. One difference is worth noting. `as` would have silently produced null on a type mismatch, and that can no longer happen. No new test is needed. A compile check and a manual run of the coin animation and view addition should confirm nothing changed.